The sniper skill is out of step with the rifle weapon unit. The local hero's cast gate should allow a cast only to close an open scope or while the rifle's scope is idle, and the scope toggle should use the rifle's current aim-sight calls.

Today `CastSkill` lets other heroes through unconditionally. For the local hero it passes the cast to `base.CastSkill` only when `isOpenAimSight` is set or when `curSnipe.stage` equals `WeaponUnitAnaRifle.EStage.FLY`. The toggle branch calls `curSnipe.EnterAimSight(false)` when `isOpenAimSight` is true and `ExitAimSight(false)` otherwise. Neighbouring skills are moving to newer manager and UI calls, such as `WorldManager.singleton.IsWatch()`, `GetHero`, and the jump UI's `SetAddSpeed` and `SetFillAmount`. The rifle unit probably no longer exposes this stage enum and these method names, so this file has to follow.

I'll keep the shape of the gate and swap only the rifle-specific condition for the rifle's own scope-idle query, reached through `curSnipe.졒().졭()`. That way the skill doesn't have to know the rifle's internal stages. In the toggle I call `졟` and `졶`, both still with `false`. Those names are unclear, so I need to confirm which one opens the scope and which closes it, and that they keep the current branch pairing. I also need to check that `curSnipe.졒()` can't return null before the first shot.

A test should pin four cases. A non-local hero always casts. The local hero casts with the scope open. The local hero casts when the scope is idle. The local hero is blocked during other scope states.